The sandbox build tests only cover houses, and the helper that opens an object's menu is tied to one case: a steep camera tilt and several picks down to a house's foundation. Nothing checks that a wall built from the build menu can be selected and given a window, or that the window actually cuts into the wall's stones. I want a test for that path. It should fail if the window is missing, if stones are left where the window goes, or if any exception is logged. Selecting an object should work the same way for both houses and walls.

Right now `FundamentMenue` looks straight down from above the new house. It drives "axis Mouse Y -10" for 10 frames, then sends three right clicks to pick through roof and ceiling to the foundation slab, and a left click to open the object menu. The tilt and the number of picks are both fixed for that one building. A freshly built wall sits in a different place in front of the camera, and no ceiling or roof stands between them. Reusing this helper for a wall would either overshoot or step past the object I want.

I will replace it with one helper that takes how many frames to tilt. It drives "axis Mouse Y -1" for that many frames, picks the first object on the line of sight with a single right click, and opens its menu with a left click. A gentler tilt with a frame count gives me fine control over where the view ends up. The house test calls it with 2, so the first hit there is probably the house itself rather than the slab. That test goes on to click `ButtonHaus` and checks the same rotation and copy results as before, so it shows whether the new aim still lands on the house. The wall test uses 5. I prefer a parameter over a second hard-coded helper because aiming is the only thing that differs between the cases.

The new test builds a wall through `MenueBauen`'s `ButtonMauerBauen`, then `ButtonNeu` and `ButtonFertig`, and lets 120 frames run so the stones can spawn. It finds `InstObjekte/Wand2` and counts its `Wuerfel2` children. It then selects the wall, opens the wall menu, goes to the window overview, picks `ButtonFenster1`, and confirms with `MenueFenster`'s `ButtonFertig`. The stone count has to be taken before selection, because afterwards it is expected to drop.

The minimal scene needs more before this can run. The wall menus must be built. The terrain has to be on a "Floor" layer, since walls, houses and plants stand on it. The stone template needs a real scale of 20, because `Wuerfel` scales its clones by fSize / 20. Template renderers need a material. There need to be `Fenster` and `Tueren` containers under the wall template, plus empty window and door templates. Without these the wall would probably come out empty or the window could not be placed.

The test should pin down four things. No "exception:" appears in the output. The wall really has more than 100 stones, so the cut is not judged against an empty or broken wall. `Fenster/Fenster1` exists under the wall. The stone count is strictly lower after the window is placed. The last check is the core one: a window object that cuts nothing into the wall would still pass the existence check.